The item view used by item lists and item look-ups can only be filled field by field, and it lacks much of what callers need. It has no VAT value, unit of measure, average cost or chosen variant. Its price is a plain number, so "no price in this group" looks the same as a price of zero. It also gives no single figure for the price the item sells at right now, promotion included. Callers need an item read in full, with its price table and costs, to turn directly into a complete view that keeps these distinctions.

Today ViewItemModel is a bag of settable properties: ItemType, ItemCode, Description, a non-nullable double Price documented as the sell price of the asked-for price group, a promotion flag and so on. Whoever builds one copies fields from an ItemModel by hand. Nothing carries the VAT value, the unit, the average cost or a selected variant. Because Price is a value type, a missing price silently reads as 0.

I want a constructor taking the ItemModel, a warehouse id and an optional ItemVariantStockModel. The price comes from the first entry of PriceTable, since the service fills that table for the requested price group. Costs come from the ItemCost entry whose Warehouse ID matches, falling back to the first cost when none matches. That is the same rule GetItemCost uses on the client side, so the two stay consistent. Price becomes double?. A read-only _currPrice then resolves PricePromo ?? Price ?? 0, so screens get a single "price now" figure. The name is odd for a public property, but it is what I mean to bind to.

I keep the parameterless constructor so existing object-initializer call sites still compile. Changing Price to nullable breaks any code that does arithmetic on it or assigns it to a double, so those callers probably need a look. Edge cases to cover: a null PriceTable or ItemCost, a warehouseId of null (this matches a cost whose Warehouse is null), and no variant. Tests should check the warehouse match and its fallback, Price staying null without a price table, and _currPrice preferring the promotion, then the price, then 0.